When a test item is copied, with or without a new subtype, some of its settings do not survive. Flags that were turned off on the original come back as true on the copy. Separately, when a page name is not found and no empty slot is left, the lookup does not report failure. Copies should match their source, and a full table should return -1.

Both TestItem copy constructors copy the common parameters, then the device, and only then call SetupDesc. SetupDesc is where descriptions are filled in, and probably where some flags get their default value of true. Because it runs last, it overwrites flags that were just copied from the source item. The simplest fix is to call SetupDesc first and let the copied values land on top. I could instead save the flags and restore them after the call, but that is more fragile and would break whenever a flag is added. The risk of moving the call is that an override may read fields that are not yet copied, such as m_SubType or m_SelsatiaDevice. The DeviceInfo override is being changed to branch on its argument rather than m_SubType, so it does not depend on order. Other overrides still need a look.

In the page-slot lookup, the failure check uses emptyslot > 29. The "not found" value is probably -1, so the check can likely never fire. It should test emptyslot == -1 instead.

Tests should cover three cases:
- Copying an item that has flags cleared keeps them cleared.
- Copying with a new subtype gives the new subtype's description.
- Filling every slot makes the lookup return -1.